The simulation screens for GOOSE control blocks still say "WELLANO" in places. Users see it in the grid header ("WELLANO Type") and in the prompt "Do you want to proceed with PC WELLANO Simulation ?". The code mixes the same term with GOOSE: column indexes, the parent editor form and resource names use one name or the other for the same concept. Everything a user sees, and the code behind it, should say GOOSE throughout. This is the protocol the tool simulates, and mixed terms confuse users and make the code harder to search and maintain. Behaviour should otherwise stay exactly as it is.

This form builds the simulation run from the dataset grid. For each row it reads the control block reference, dataset name, application ID and IED name into a PCSimInfo. Rows whose Simulate_Mode cell is "0" are collected into a warning message. It then calls back into the parent editor form to add simulators and the subscription mapping. It also builds a pipe-delimited selection string per row and pulls the cbName out of the control block reference by splitting on "$RG$". The column indexes for the control block reference and application ID are named macroWELLANO_Ctrl_block_ref and macroWELLANO_Application_ID. Right next to them sit macroGOOSE_Type, macroDataset_name and the rest, and the parent form is cast as frmWELLANOEditorMain.

Nothing here is broken functionally; the problem is naming. The SCL elements the code edits are GSEControl, and the simulator project folder is GOOSESimulation. So "WELLANO" is an odd, unclear term for what is plainly GOOSE, and it leaks into user-facing text. The fallback prompt string in this file is one example. The grid header and the resource file key frmWELLANOConf live in sibling files.

I want a straight rename rather than, say, adding GOOSE aliases beside the old names or only fixing the visible strings. Aliases would keep two names for one column and leave the next reader guessing which is authoritative. Patching only the strings would leave the half-and-half state that macroGOOSE_Type next to macroWELLANO_Ctrl_block_ref already shows. So the column index members become macroGOOSE_Ctrl_block_ref and macroGOOSE_Application_ID. The parent form type becomes frmGOOSEEditorMain, and the prompt text says GOOSE. The indexes keep their values, so every cell read still hits the same column.

Because this is a rename across a partial class and its siblings, it has to land everywhere at once or the build breaks. The declarations of the macro fields, the editor form class, and the other files that read the same grid all need the new names. Those files cover the HiLS test path with its wellanoType field, the SCL trimming code, the min/max time writer and the grid header setup. The resource base name frmGOOSEConf only works if the embedded resource is renamed too. I still need to check that the resource keys, such as the WELLANO_Ctrl_block_ref string and the tooltip key, are renamed consistently. The Message_Labels resource that probably overrides sMessage1 at runtime also needs a look, since the localized text may still say WELLANO even after the default string is fixed.

Edge cases are about preserving behaviour. The pipe-delimited selection string has an order something downstream depends on. It must keep the same fields in the same order; only the index names change. The "$RG$" split and the exception it throws for a reference without that marker stay untouched. The check against "0" for Simulate_Mode, the Trim calls, and the isFirst handling when adding simulators all stay as they are. There is also a risk in a missed resource rename. A resource lookup that fails inside the existing try blocks would quietly fall back to defaults or lose captions instead of failing loudly.

A test should pin down a few things. The project compiles with no remaining WELLANO identifiers. The non-simulation-mode prompt and the "GOOSE Type" header read GOOSE. The frmGOOSEConf resource resolves and returns the IED, LD and control block captions. For a sample grid row, the PCSimInfo fields and the selection string are identical to what they were before the rename.